When a tag-event pass throws partway through, the values read before the failure are never pushed to the scene. They are still remembered as already sent, though, so the next pass treats them as unchanged and skips them. The scene then keeps showing stale values. A failed pass should leave nothing marked as sent, so the next pass delivers those values.

Right now HandleTagEvent sets l.LastIn = r inside the loop, as soon as a link's value is found to differ. The dictionary is pushed only after the loop finishes. If a later link's read throws, the catch logs the error and the push never happens, but the earlier links have already updated LastIn. On the next pass, Equals(r, l.LastIn) holds for them and they are skipped, so their new values never reach the host. I'll collect the pending values per link and assign LastIn only after _host.Push succeeds. The alternative of restoring old LastIn values inside the catch means tracking the prior values anyway, and it is easier to get wrong. If Push itself throws, LastIn also stays untouched, which is what we want.

The same pattern probably exists in the sibling bridges, so they need the same fix, and the comment should say so. The test should make a later link unreadable in one pass, change an earlier link, then fix the later link. It should assert that the next push contains both values.